Files picked in a wizard step's dropzone or signature-file input fail to upload when the user later clicks Save or Submit. By then the step, and its file input, have left the page, so the files can no longer be read. Picked files should still upload reliably.

In DropzoneFileInput, once validation reports IsAllInputFilesAreValid, the handler passes the raw IBrowserFile list from e.GetMultipleFiles(10) to HandleFilesAddedToDropzone. The acknowledgment step likewise stores e.File in _fileToUpload. A browser file can only be read while its file input is still on the page. A wizard step's input goes away with its step, and pending files are uploaded only later, on Save or Submit. Any stream opened then fails. The fix is to read each file into memory at pick time and hand out a wrapper that implements IBrowserFile, so consumers keep the same type. Reading lazily at upload time is not an option, because the input is already gone.

The wrapper's OpenReadStream should keep the maxAllowedSize check and throw if Size exceeds it, as callers expect. The initial read is capped at 1 GB, the upload limit. Memory use grows with file size; that is the accepted cost. The acknowledgment handler becomes async. A test should pick a file, leave the step, then Save and check the bytes arrive intact.